The XML parsing loops in the Ring Toss score code name their lambda parameters element1, element2 and element3. Those names look like the outer loop variable element and read as if they were different nodes, which makes the lookups hard to follow. I want the lambda parameters renamed to say what they are, with no change in behaviour.

Both loops walk the query results. For each element they pick its first direct child whose local name is "points" or "date", and in the second loop also "name". The lambdas inside these lookups take parameters named element1, element2 and element3. Each one is only the child being tested, but the numbered names echo the loop variable element. A reader could think they are separate elements or that the numbering means something. Each lambda has its own scope, so one shared descriptive name like child is legal and makes it clear that every lookup checks the same child list.

This is a rename only. The predicates, the FirstOrDefault calls, the null checks and the Score construction all stay the same, so the parsed scores should come out exactly as before. I could also go further and use Element with an XName or a small helper method, but that could change how namespaces are matched, so I keep the change to the names. Existing score loading should be rechecked to confirm the results are unchanged.